When deciding whether a company has an agreement for a branch, the check currently passes if any agreement branch row exists for that branch, even one belonging to a different agreement. The branch should count only when it is linked to the company's own agreement, so that have_agreement is not set wrongly.

Right now, once a companyAgreement is found, the lookup against _context.AgreementBranches filters only on id_branch. Any agreement that includes the branch therefore sets have_agreement to true, whether or not that agreement is the company's. The comment above the query already admits the result is not filtered by the agreement just found. The cause is a missing condition: the row has to belong to companyAgreement.id_agreement as well as to the branch. The fix is to add that condition to the same query and keep FirstOrDefaultAsync and the null check. I am not moving the check into the earlier companyAgreement query, because this keeps the change local. The comment should then say the check is scoped to the found agreement.

A test should pin down three cases. A branch linked only to another company's agreement must leave have_agreement false. A branch linked to the company's own agreement must set it true. When several agreement rows exist for one branch, only the matching one should count. What callers do with have_agreement and with id_agreement_test probably needs a look, but their logic should not have to change.